There is no test today showing that Cthulu, once found and in its case, can perform in the concert room. The wanted test has the room offer only Cthulu's power, run it, clean the right room, leave Cthulu tired and save its cooldown. This matters so later changes to mythical performers can't quietly break its power.

The concert room tests already check that a mythical still on its saved cooldown rests and shows only the time left. What is missing is the positive path for a single mythical from start to end. I build the room with an empty save string of six fields and "Cthulu", then listen for "CleanDirtLayers". Cthulu should start in "cthulu_idle_ready". After clicking the room, only the third of the six select buttons should be active. Clicking it, confirming, and stepping past the performance should broadcast exactly one clean with layer 3.

A test that only watches the broadcast is not enough. It also has to check that the animation goes to "cthulu_idle_tired". It also has to read back the third comma-separated entry of "MythicalCooldowns" and confirm that the stamp was written within about ten seconds of now. That keeps the test tolerant of the machine clock. Matching the index in both the button list and the cooldown list shows they line up. The step timings copy the pattern the other tests in this file already use.